When two report templates are merged, the standard fields parameters should be matched up by the field each one stands for. Only the area ID and store ID parameters carry a role today. Area description, ring ID, store name, header 1 and header 2 all have no role, so a merge cannot tell them apart. Each of these standard parameters should keep its own identity through a merge, so that merged templates end up with the right parameters.

Today the parameter loader passes FieldRole.AreaId for the area ID parameter and FieldRole.StoreId for the store ID parameter. It passes FieldRole.None for area description, ring ID, store name, header 1 and header 2. The enum only has None, AreaId and StoreId, so those five parameters look alike by role. The merge logic treats fields parameters of different roles as different parameters. With five sharing None, it can probably end up joining parameters that are not the same thing, or be unable to match them correctly. I could try to tell them apart by parameter name or alias instead. But the role is already the field meant to say what a fields parameter stands for, and using names would spread string checks through the merge code.

So the fix is to add AreaDesc, RingId, StoreName, Header1 and Header2 to FieldRole, numbered 3 to 7 after the existing values. Existing numeric values stay as they are, so anything that persists them keeps its meaning. Each CreateFieldsParameter call then gets its matching role. The optional flags and aliases stay unchanged. Templates saved earlier with None for these parameters may need a look, to see whether loading older files maps them correctly. A merge test should pin this down: merging two metas built from the standard parameters should give the same parameter count on both sides, with every parameter matched and none duplicated.